In the string-resolver helpers, the three methods that build a resource lookup key from a prefix, an optional id and a language store that key in a local called `resId`. The value is a resource name string, not an integer resource id. One of the three methods returns an actual integer id, so the name is misleading. These helpers should read clearly, with no change in behaviour.

StringForPrefixAndLanguage, StringFormattedForPrefixAndLanguage and StringResIdForPrefixAndLanguage work the same way. Each appends `_{id}` to the prefix when id is non-zero. Each falls back to AppLanguage.CurrentLanguage when the language is null or empty. Each then builds `{nameSuffix}_{lang.ToLower()}` and passes it to StringResourceByName, StringFormattedResourceByName or StringResourceIdByName. That composed string is a resource name. Calling it `resId` clashes with the `int` that StringResIdForPrefixAndLanguage returns, and with how `resId` means a real integer id elsewhere in the project, for example in GetAnimationByResource. I'll rename the local to `resName` in all three methods so they stay consistent.

I'm keeping the three methods as they are rather than pulling the shared name-building into one helper, even though the duplication suggests it. This pass is about readable names across several files, not restructuring, and a pure rename leaves nothing to review beyond the names. The composed string, the language fallback and the lookup calls stay exactly the same, so there are no new edge cases. An existing test, or a quick check, should confirm that a given prefix, id and language still resolve to the same resource. Covering both id zero and non-zero, and a null language, would be enough.